Nothing checks what happens when a job's print ticket and a driver's property bag are loaded into the same data model. When the driver's capabilities file (Product.xcp) declares bounds, the model should take the supported options and the string and integer limits from the driver. A value already set by the ticket should survive, and out-of-bounds edits should be refused. When the driver bag is loaded with the data set that ignores XCAP and constraints, it should declare no features at all. Without coverage, a regression in how the two sources combine would go unnoticed.

The interop tests in this class already build print tickets from helpers such as `Ticket`, `CompleteDocSettings` and `Capabilities`, and they feed them to a `DataModelInstanceClr` through `PrintTicketDataSourceClr`. There is no test that adds a `DriverPropertyBagDataSourceClr` next to a ticket. So the path where driver XCAP data sets bounds on top of the job's values is untested. I want one test that loads both sources the way the real join does: the ticket first, then the driver. The comment I write names that ordering after "008". What that label refers to is unclear from this file alone, but the order is what matters.

The driver source needs a property bag that holds a real Product.xcp. I use `Tests.Handlers.MemoryPropertyBag` and fill it with `SetBytes("Product.xcp", ...)`. The bytes come from the sample driver folder under the test's base directory: Lib004, Data, Host, Drivers, Voyager Global PCL6. A real file exercises the actual XCAP parsing, which a hand-made stub would not. I need the same bag under two data sets, so I put the construction in a small static `SampleDriver` helper that takes the `DriverPropertyBagDataSetEnumClr`. The helper passes null for the third argument and `value_id_enum_core_exchange_device_source_empty` as the device source, because neither matters for this check. I still need to confirm that the sample file is copied to the output directory. Otherwise `File.ReadAllBytes` fails before any assertion runs.

In the first instance I use `PollerDataModelPlusProductMimicDataModel` and a ticket that sets staple to `FS_STAPLE_2`. After `InstantiateDataModel` and `ReadyToUseDataModel`, the staple feature should list exactly `FS_UNSPECIFIED`, `FS_STAPLE_1` and `FS_STAPLE_2`, and its current value should still be `FS_STAPLE_2`. That pins down both halves. The driver narrows the option list, and the ticket's value is kept rather than reset, presumably because it falls inside what the driver allows. I assert the whole list, not just membership, so that any extra or missing option shows up.

Next come the scalar bounds. For `F_AC_USR_ID_CLIENT` I set a string of 33 '1' characters and expect the current value to read back as empty. I pass "-" as the default so that an empty string is told apart from "no value". For `FEAT_UI_WHITE_PASS_RANGE_HIGH` I set 7 and expect 0, with -1 as the default. These expectations reflect limits that the sample Product.xcp probably declares. If the file changes, these numbers are what will move.

Then there is one edge case about collections. `SIMPLE_FEATURE_SAVED_JOB_NAME` sits under `COMPLEX_FEATURE_JOB_SAVE` and `COMPLEX_FEATURE_JOB_SAVE_DETAILS`. It should be supported, but it should start unspecified, so reading it returns the "-" default. This catches a driver source that wrongly seeds a value into a text field the job holds inside a collection.

The second instance adds only the driver, loaded with `IGNORE_XCAP_AND_CONSTRAINTS_IN_DRIVER_PROPERTY_BAG`. It asserts that `FEAT_STAPLE` is not supported on the instantiated manager. That shows the ignoring data set contributes no features, even though it reads the same bag. I leave out the print ticket here so that nothing else could declare staple. Every data source and feature ref is disposed through `using` blocks, following the rest of the file. No other code needs to change.